The XML doc comments on `CsvFile` read badly. The constructor's `mimetypeDetectionHelper` parameter description says "csv csvFile detection.." and the `Strict` property summary says "the csvFile will only contain". These should read as ordinary English, so IntelliSense and generated docs are clear.

Two documentation comments in `CsvFile` have a variable name inside the prose. The constructor's param tag for `mimetypeDetectionHelper` says "content type, and csv csvFile detection..", which has a doubled "csv", the identifier "csvFile", and a double period. The `Strict` summary says "the csvFile will only contain lines…". It looks like a rename from "file" to "csvFile" also ran through the comments. I will write "csv file detection." and "the file will only contain" in these places.

Only the comment text changes. The constructor signature, the `base(Text.Csv)` call and the `Strict` property stay as they are, so behaviour does not change and no test is needed. Before I finish, I still need to search the rest of the project for other comments or strings that picked up "csvFile" the same way. Those would be a separate fix, and I should not edit real identifiers by mistake.